When a hero is won as a reward, the hero info panel shows the wrong strength and health multipliers. The numbers do not match the hero actually awarded. They should show that hero's first-tier stats for its rarity, so players see what they really received.

The reward hero info panel reads its stats from EconomyManager.GetDocTierHeroes at tier 0 with the reward's rarity. The second argument is reward.Type, which is probably the broad reward category (hero as opposed to item or resource) and not the specific hero. So the lookup resolves the wrong hero's doc tier, and Damage and Health get the wrong numbers. reward.SubType is the field that identifies which hero was won, so it is the right key. Count still comes from reward.Count and needs no change.

I am only swapping that one argument. The tier index stays 0, because a newly won hero starts on its rarity's first tier, as the comment above the call says. I should check that GetDocTierHeroes expects the hero identifier in the same form SubType uses, and whether other callers pass Type the same way. A test should award a hero whose first-tier Damage and Health differ from those of other heroes of the same rarity, then check that the strength and health texts show that hero's values.